The extent calculation for the rotated base plate and anchors does not compile. The calls that clamp C_Max, C_Min, A_Max and A_Min against zero pass a named argument that Math.Max and Math.Min do not accept. The file must build again, and each extent must still include the origin as before.

Right now C_Max, C_Min, A_Max and A_Min are computed by calling Math.Max or Math.Min. The first argument is the largest or smallest PointY of NA_BaseP_Rotated or NA_Anchors_Rotated, and the second is a literal 0 passed with the name value2. The .NET Math.Max and Math.Min overloads name their parameters val1 and val2, so value2 matches no parameter and the compiler rejects all four calls. The fix is to use the real parameter name, val2.

I could drop the named argument and pass 0 positionally. I'd rather keep the name, though. It shows that the zero is the clamp operand, and the comment above the calls explains that this clamp makes the origin always count as part of the extent. The behaviour should stay exactly the same. Total_Height is still C_Max minus A_Min, and BasePlateHeight is still C_Max minus C_Min. Other files are changing too, so I should check them for the same misnamed argument. A test should cover a plate that lies entirely above y = 0 and confirm that C_Min comes out as 0. A second case should check a plate that straddles the origin.